When the financial year is closed and carried forward, each warehouse's opening stock takes its cost from that warehouse's own last cost row. The same goods then open at different unit costs in each warehouse. They should open at the item's last running cost across all its warehouses, so the new year's valuation is consistent.

In the year-carry-forward loop, for each item (dtKala) and warehouse (dtAnbar), the code calls BahKala with "Select_Last_Bah_Kala_to_next_year" on Old_ID_tbl_SalMaly. The criteria string filters by both ID_tbl_Kala and ID_tbl_Anbar and ends with '@'. The first row's cost becomes both the opening unit cost and the last cost price. Because the filter is per warehouse, an item held in two warehouses opens at two different costs. The cost calculation in the new year uses the item's whole running cost, so those two figures disagree with it. The fix is to drop the warehouse condition and keep the item filter and the trailing '@'. The warehouse loop stays, because quantities are still per warehouse; only the cost lookup widens.

The parallel carry-forward code in the other form builds the same criteria and needs the same change, along with its comments. Tests should pin two things. First, an item held in two warehouses with different last costs opens both warehouses at the single latest cost, for example 150 and 150, not 100 and 150. Second, the downstream sale costing and voucher amounts in the new year follow from that cost.